The import wizard controller sets its instruction text and button captions through numbered accessors such as LocalizedText115 and LocalizedText010. A reader cannot tell which string appears on which page. The accessors should get names that say what each string is for, and this file should use those names. The text the user sees must not change, so the code becomes easier to maintain without altering the wizard.

The controller sets the wizard's MainInstructionText in four places. The first is when it moves to an IProfilesRetrieverPage. The second is when it moves to an IProfilesImporterPage, where it also calls SetAcceptButtonAsClose. The third is in the back-navigation path, after MoveBack. When _importPage_ImportCompleted fires, it sets a completion instruction and a new CancelButtonText. Every one of these strings comes from a numbered accessor: LocalizedText115, 076, 124, 010 and 074. The numbers carry no meaning. The close-button case shows the risk: LocalizedText010 and LocalizedText011 sit next to each other, and one is easily used where the other belongs.

The renames happen in the localization class, and every accessor keeps its resource key string. Only the method name changes, so the text that gets looked up stays the same. I will not change the keys, because the comment there warns that renaming one side only makes the accessor quietly return null. In this file I switch to the new names: SelectProfilesInstruction, ImportProfilesInstruction, ImportCompletedInstruction, ImportCloseButtonText and SelectBackupFileInstruction. Control flow does not change. Every other caller of the old names has to move in the same step, or the build breaks, and that covers the backup, report and connection-profile wizards. A test should pin down that each renamed accessor still returns the same non-null text for its key. It should also check that the import wizard shows the expected instruction on each page and after an import completes.